In the face-lookup helpers of InstanceGeomTools, the local variable that holds the result of the recursive search into a GeometryInstance is called foundSymbol, yet it holds a Face. The misleading name makes the code harder to read and should say what it holds.

Both GetFace overloads, the one taking symbolRef and the one taking id, walk the geometry objects. When an object is a GeometryInstance, each overload recurses into GetInstanceGeometry() and stores the result in a local named foundSymbol. It returns that value when it is not null, and otherwise goes on to check Solid objects with non-empty Faces. The value is whatever GetFace returns, which is a face, so calling it foundSymbol suggests a family symbol and misleads anyone reading the recursion.

I'll rename the local to foundFace in both overloads and leave the logic alone: the same recursive call, the same null check, the same early return. Because the variable is local, nothing outside each method refers to it, and behaviour does not change. There is nothing new for a test to pin down. Existing tests of face lookup through nested instances should still pass as they are.